The PDF manager picks which PDF to open by comparing the incoming integer against bare 0 and 1, even though a PDF type enum with matching entries already exists. Tie the selection to the named types so the mapping stays readable and correct. Also clean up a misplaced inspector attribute.

Today showPDF(int pdfTypeInt) opens DreieckPDF.pdf when the value is 0 and LineareFunktionen.pdf when it is 1, using literal numbers. The PDFType enum already lists Dreiecke and LineareFunktionen, but nothing connects it to those checks. If someone reorders or extends the enum, the literals silently point at the wrong file. I'll keep the int parameter, because it is probably wired to UI button events in the inspector, which pass ints more easily than custom enums. Instead I'll compare against (int)PDFType.Dreiecke and (int)PDFType.LineareFunktionen. Values that match neither still open nothing, as before.

Separately, [HideInInspector] sits on the static method PDFFolderPath. The attribute is meant for serialized fields and does nothing on a method, so I'll drop it. A test should confirm that each enum value, cast to int, opens its own file, and that an unknown value opens nothing.